The restaurant bill code is split across files that declare two different class names, Adisyon and clsAdisyon. The partial parts don't compile into a single class, so existing callers can't reach all members. Unify them, keep clsAdisyon usable by old callers, and make the restaurant bill flow testable end to end.

Right now the bill logic lives in partial classes. The recipe stock deduction file declares clsAdisyon, while this file declares Adisyon. Code here relies on table-name fields, and the other parts probably rely on them too, such as the tabloDetay used in the detail-row query. Those fields aren't declared in this part. I'll rename the other partial to Adisyon, put tabloDetay, tabloMaster, tabloMasterIrsaliye and tabloCariHareketler as fields on this part, and keep the old name as a subclass, clsAdisyon : Adisyon, with no body of its own. Callers that still write new clsAdisyon() keep working. CariHareket gets the same treatment, with clsCariHareket as its alias. I'm not renaming every call site, because callers across the project probably still use the old name. Whether every other partial file now says Adisyon still needs checking.

Tests should cover these cases on a real company database:
- line totals, including an iskonto line
- recipe items deducted from the MUTFAK depot
- the invoice master and cari hareket rows
- a cancelled line no longer keeping the document open, now that IPTAL=0 filters it
- fiyatdahilKdv being set when kdvDahilmi is 0